The routine that builds the CAD label commands for a wall column (the name line, then the tie texts) has become hard to follow. It substitutes an empty list when GetGuJinText returns null and then checks the same list for null again, so a branch can never be taken. I want it simplified without changing the text it produces, including the main tie spec line that is always written.

Right now the method writes the name TEXT command, then calls GetGuJinText. If that returns null, it replaces the result with an empty list. It then inserts gujinZJ.RepString at position 0, and only after that checks whether ZT is not null before emitting the remaining lines. By that point ZT can never be null, so the check is dead code. It also buries the loop one level deeper, and it suggests a case that cannot happen. The comment explains why the main tie spec is written even with no grouped texts: closed hoops depend on it.

I will take care of the null case with a null-coalescing fallback on the call itself, drop the guard, and keep the steps in the same order. That order is: step ty down by CADfs2, reassign lstr to the same format string, then emit each ZT entry at CADfs2 and step down again. The output should stay byte-for-byte the same. A test should cover a null return from GetGuJinText and check that exactly one tie line, RepString, is written below the name. It should also check that with a non-empty result the lines and y-offsets are unchanged.